Permission action names such as "Read", "Create", "Write", "Delete", "Assign_To", "Print" and "PrintPreView" are typed as string literals across the accredit/permission service and neighbouring services. The same goes for metadata keys like "DbTable", "SkipCheckChildNode" and "SkipUniqueVerifyFlag", and for the table aliases used in the generated access SQL. A single misspelling would quietly skip a permission branch or a flag check and raise no error. These names should each be defined once and shared by every service that uses them. The permission behaviour and the generated SQL must not change.

Right now the permission service decides what to do by comparing the action string against hand-typed literals. `Assert` takes the Create-only path when `pAction == "Create"`. It runs the existence check when the action is "Read" or "Delete". `ActionEnabled` uses the level-only path for "Create" or "Print". The event handlers pass their own literals: `Owner_ReadBefore` passes "Read", `Owner_DeleteBefore` passes "Delete", and `Owner_SaveBefore` picks "Create" or "Write" depending on `IsNewEntity`. It passes "Assign_To" when the owner or assign reason has changed. The query hooks call `GetWhereSql("Read")`, and the table metadata is looked up as `ExtendedProperties["DbTable"]`.

The need comes from how these strings are matched. The comparisons are exact and case-sensitive. If one call site writes "Assign_to" or "PrintPreview" while another writes the canonical form, nothing fails at compile time. The mistake only shows up as the wrong permission branch or a flag that never matches. The same names are repeated in other services as well. The report code passes "PrintPreView" to `ReplaceWhereSql` in three places. The business-layer SQL builders repeat "DTEmployeeAlias", "DTBusinessUnitAlias" and "DTRoleAlias". Other services check "SkipCheckChildNode" and "SkipUniqueVerifyFlag". Each of these is a separate chance to drift.

I plan to put them all on a shared `Constant` type that the services already reach through the `Peltelor.Common.Services` namespace. That gives `ROLE_ACTION_READ`, `ROLE_ACTION_CREATE`, `ROLE_ACTION_WRITE`, `ROLE_ACTION_DELETE`, `ROLE_ACTION_ASSIGN_TO`, `ROLE_ACTION_PRINT`, `ROLE_ACTION_PRINTPREVIEW`, `DB_TABLE_KEY`, `SKIP_CHECK_CHILD_NODE`, `SKIP_UNIQUE_FLAG` and the three `ACCREDIT_*_ALIAS` names. I also considered an enum for actions, but `Assert`, `ActionEnabled` and `GetAccreditLevel` take the action name as a `string`. The action names probably match what is stored in role configuration too. An enum would change public signatures and need conversion at every boundary. Named string values remove the typo risk without touching any API.

The main edge case is that every value has to stay byte-for-byte the same, including the odd casing of "PrintPreView" and the underscore in "Assign_To". Stored role data and callers outside these files probably still send those exact strings. The SQL aliases matter as well. They are substituted into format strings and referenced again in the same query, so the value has to match at each use inside one statement. Keeping them identical keeps the generated SQL identical. C# `==` on strings compares by value, so swapping a literal for a named value does not change any comparison. If the values end up declared `const`, other assemblies compile them in. That is fine only as long as the values never change later.

Some other work goes with this. The business-layer file that builds the My-BU and Under-BU SQL needs a using for `Peltelor.Common.Services` to reach the aliases. The report, reference-check and uniqueness services switch their literals too. After that I still need to search the rest of the project for leftover copies of these strings, for example in UI code that calls `ActionEnabled`. Where those copies are not replaced, it still has to be confirmed that they match the new values exactly.

Tests should show that nothing changed in behaviour. `Assert` with the create action should still go through `GetAccreditLevel` and throw on Reject. Read and Delete with unknown IDs should still raise the data-not-exist rule when the TypeKey has no dot. `ActionEnabled` should still judge Create and Print by level alone. A save that changes `OwnerId` should still be checked for Assign_To. The generated where-SQL for the employee and business-unit cases should compare equal to the current text. An entity carrying the skip-unique or skip-child-node property should still bypass those checks.